When a revision report is saved, the main and child date parts are copied into the file name as they are. So a date like "2020/1/2" puts slashes into the name, which Windows treats as path separators, and saving breaks. The slashes should become dashes so the report saves.

The report file name is built from nameParts, the date halves mainParts[0] and childParts[0], and the time pieces in mainTime and childTime. Colons in the time are already dealt with, since each piece is joined with commas. The date part goes in as it is, though, so "2020/1/2" lands in the name with its slashes. The comment even says slashes still pass through. A slash is a directory separator, so the name ends up pointing into folders that don't exist, or just fails.

I'll replace '/' with '-' in mainParts[0] and childParts[0] once, before the branch on nameParts.Length. That way both the two-part form and the else form (the shared resource suffix) get the fix without repeating it. Dates that already use dashes don't change. I'll also update the example in the comment. A test should check that "rep.XLSM" with a main of "2020/1/2 3:04:05" gives "rep(2020-1-2_3,04,05__...).XLSM". It should also check that a child date with slashes is cleaned in the same way. The else path probably needs a quick look to confirm it uses the same date parts.